A few names in the bundle loader are misleading and make the code harder to read. The setter for the bundle to load takes a parameter called `v`. The progress callback calls a whole web request `progress`. The error-trimming helper holds split message segments in an array called `chars`. Please tidy these so each name says what it holds, keeping behaviour exactly as it is, including how progress is reported and how error messages are trimmed.

This is a readability pass with no behaviour change. `SetBundleToLoad(string v)` only assigns `bundleToLoad`, so the parameter becomes `bundleName`. In `AssetBundleManager_ProgressUpdated` the second parameter is a `UnityWebRequest`, not a progress value, and only `downloadProgress` is read from it. Calling it `progress` is confusing next to `loadOp.SetProgress`, so I rename it `request`. In the error formatter, the result of `Split` on ':' is an array of string segments, not characters, so `parts` fits. The existing comment already describes the logic: replace the base URL, then keep `parts[1]` when there is more than one segment. I also fold the temporary `progress` local in the progress getter into a direct return of `bundleProgresses / TotalBundle`. The `pendingCount == 0` early return of -1 stays where it is.

Before renaming the callback parameter, I should check whether the delegate type is declared elsewhere with named parameters. A mismatch only matters if a caller passes arguments by name, which is probably not the case. All three parameters and locals are private or internal in scope. Since nothing observable changes, any existing tests should pass untouched. If I add a test, it should pin down that "Failed: 404 Not Found" still yields " 404 Not Found" and that a message with no colon is returned whole.